The report viewer previews one page at a time, and the user has to step through pages with the "上一頁" and "下一頁" buttons. "下一頁" keeps advancing even past the last page. It is also hard to tell how many pages a debit note or receipt will print before pressing "列印". The wanted viewer lays out every page of the report at once in a scrollable view, so a user can scroll through the whole document and count its pages. The print and close buttons stay as they are.

Today ReportViewer hosts a PrintPreviewControl with Zoom 0.8 and hands it pReport.CreateDocument() when a report is set. Paging is driven by two buttons. "上一頁" clamps StartPage at zero with Math.Max. "下一頁" increments StartPage with no upper bound. Nothing on the form shows how many pages exist. That also makes the viewer awkward for tests, which want to ask how many pages a report produced.

I'll replace the preview control with a FlowLayoutPanel that docks to fill, auto-scrolls, flows top-down without wrapping, and has a gray background so the page edges stand out. When the report is set, I clear the old pages, create the document in a using block, and add one auto-sized PictureBox with a small margin for each bitmap from RenderPages(). Each page then becomes its own control, so the page count is simply the number of picture boxes. A test can count them through the control tree instead of reaching into preview internals. The prev/next buttons go away because scrolling replaces them.

Edge cases matter here. Clearing the controls before adding pages means a second call does not stack on top of the first render. The bitmaps have to outlive the document, so I need to confirm that RenderPages returns images that stay valid after disposal. Printing still goes through the stored _Report, which stays untouched. A test should open a debit note and a receipt through the viewer, count the PictureBox pages (one for a short debit note), and check the report's rows, header lines and footer lines.